The flower-pop bonus tutorial code has names that hide what it does. The loop variable in the star tutorial is a misspelled "ssprite", and the coroutine that lets the player close the tutorial after a short wait is called "test". This is part of a wider cleanup of unclear names. Readers should be able to tell each piece's purpose from its name, with no change in behaviour.

In ShowStarTutorial the code gets every active UISprite on movesContainer and its children and looks for the one named "Glow". It keeps that sprite as movesContainerGlow and sets its alpha to 1, leaving its RGB as it was. The loop variable is called "ssprite", which looks like a typo for "sprite". A second method, "test", waits one second with WaitForSeconds(1f) and then sets ableToClose to true. The method below it, which hides tut.BGAlphaLayer under a condition and turns on the Tutorial object, starts it as a coroutine. The name "test" hides that it guards against closing the tutorial too early. I am renaming the loop variable to "sprite" and the coroutine to EnableCloseAfterDelay, and updating the one StartCoroutine call that passes it.

Both are private, so the rename stays inside this class. Before dropping "test" I still want a search to confirm nothing refers to it by string, such as StartCoroutine("test") or an animation event, because that would fail silently. Other files in this cleanup get similar renames, and one swaps magic item IDs for ProductID values. This file touches no logic, so the delay, the alpha values and the order of calls all stay as they are. A test only needs to confirm that CloseTutorial is still ignored for about the first second after the tutorial opens.